In the reports screen, some local variable names do not match what they hold. This makes the employee ticket drill-down and the audit receipt preview hard to read. The orders for the selected employee are held in a variable called "staff", and the product id used to match receipt lines is called "audit". I want these renamed to say what they are, so the next person who touches this code does not misread it. Behaviour should not change. The list contents, counts, totals, status messages and which preview opens should all stay exactly as they are now.

When a row is picked in the employee breakdown, the code filters `_orders` by `EmployeeId`, or takes all orders when the row has none. It then sorts newest first by `PaidAt ?? CreatedAt` and stores the result in `staff`. From that list it builds `PeriodTickets`, `TicketListCount`, `TicketListTotal` and the status text. The name "staff" suggests a list of people, but it holds ordered tickets, so I'll call it `tickets`. In the ticket-detail path, `audit` holds either the trail row's own `ProductId`, when it is greater than 0, or else `_auditProductId`. That value is then passed to `TicketReceiptPreview.MatchingLines` and `TicketReceiptPreview.From`. It is a product id, not an audit record, so `productId` is the honest name.

I'm keeping this to pure renames. I could fold the ternary into a helper or reuse a shared field, but that would widen the change, and the goal is readability with zero behaviour change. The neighbouring code is getting the same treatment: the profit-day `num`/`list` names, `move` becoming `sold`, and `Trim` becoming `ShortLabel`. This change just brings these two methods in line. I need to check that `productId` doesn't shadow a field or parameter in that method. Every use of each old name must change together, including the pluralisation check `tickets.Count == 1` inside the interpolated message.

Nothing else should need to change, since these are locals. A test, if one exists, should pin the observable results. For an employee with tickets, it should check the count, the total and the status format "N ticket(s) · total · period", including the singular "ticket" for one. With no tickets, it should check for the "No tickets for …" message. For the receipt preview, it should check that the preview opens only when `MatchingLines` finds a match, and that the row's own product id is preferred over the audited one when it is above 0.